The About screen behaves differently when PocketTester runs on the desktop under Mono instead of on the Pocket PC. Both data grids show a caption bar and row headers that the device never shows. Mono's default font does not fit the 20‑pixel buttons. The program folder is not worked out correctly off the device. The licence download always goes to one fixed address. The screen should look and behave as it does on the device, so that the app can be run and checked on a desktop.

Today AboutForm takes its install folder from Path.GetDirectoryName of the executing assembly's CodeBase. On the device that is a plain path. On the desktop CodeBase is a URI, so the folder string probably will not work as a directory. The form also leaves font, grid caption and row header settings at their defaults. The compact framework draws those the device's way, but the desktop grid shows a caption. The desktop grid also takes row header visibility from the DataGridTableStyle, not from the grid, so I have to switch it off on dataGridTableStyleLicense and dataGridTableStyleSDCard as well as hiding CaptionVisible on both grids. I set the form's Font to Tahoma 8pt so the text fits the buttons as it does on the device. The main form and the settings form need the same treatment, and they get it in the same pass.

For the folder I use NativeMethods.programFolder(), so AboutForm and the other forms rely on one shared way of finding the folder instead of each repeating the CodeBase call. The hard-coded license server URL becomes NativeMethods.licenseServerUrl(), so the address is decided in that one place. Those helpers live in the shared native layer, and I still need to check them. A test should confirm three things. The About grids show no caption or row headers under Mono. The SD card rows that use execDir are built from a real directory path. The licence request goes to the URL that licenseServerUrl returns.